The tutorial gating across the zone buttons, unlock popups, minigame close button and hat resource code compares `tutorialData.stage` against bare numbers such as 2, 6 and 9. Nobody can tell from these checks which tutorial step is meant. That makes the gating easy to break if stages are renumbered or reordered. The checks should refer to the tutorial stages by meaningful names, and the gating behaviour should stay exactly as it is today.

This file tests `GameCore.current.tutorialData.stage` in several places. The zone button starts blinking when stage is below 2 and the zone index is 0. The blinking coroutine loops while stage is below 2 or equal to 6. Tapping the button calls `tutorial.NextStep()` when stage is below 2. The locked state blinks at stage 6 if coins cover `_cost`. The numbers themselves are correct. The problem is that 2 and 6 carry no meaning. The same values recur in the unlock popup, in the minigame close-button logic (which uses `>2` and `<=2` alongside `subStage`), and 9 appears in the hats code. Renumbering a stage today means hunting down every literal.

I'll refer to named constants on `Tutorial`: `TUTORIAL_INTRO_MINI` for 2, `TUTORIAL_NEW_CATEGORY` for 6 and `TUTORIAL_HATS` for 9. Each comparison operator stays exactly as written, so `<`, `<=`, `>` and `==` keep their current bounds. I'm not reshaping this into an enum or a helper predicate, because the conditions differ by call site and changing their logic is out of scope. I need to confirm the constants really hold 2, 6 and 9 and are plain ints, so the comparisons still compile. A test should pin down that blinking and `NextStep` fire at the same stage values as before, especially around the boundaries: stage 1 against 2, and stage 6 with coins just below and at the cost.